The Lua glue classes for gesture events, such as SwipeDistanceCanceledGlue, still declare their entry points against a state type at the global LuaInterop path. Other glue classes have already moved, or are moving, to a LuaInterop under the JalmeTro.Lua namespace, and some older ones still refer to a Highrise.Client.BetterLua location. While these names differ, the project does not agree on one Lua state type, and registration and callback code cannot pass one pointer to every glue class. Every glue signature should take the same JalmeTro.Lua interop state type, and behaviour should stay as it is.

In SwipeDistanceCanceledGlue, every public entry point takes a pointer to global::LuaInterop.State. That covers Instance___tostring, the getters get_swipeProgress, get_velocity and get_eventTypeId, the setters set_swipeProgress and set_velocity, Instance_Dispose, and the static RegisterType, which uses the parameter name state where the others use __ptr. Each body zeroes an exception handle, allocates a one-slot IntPtr array with stackalloc for the single argument, and calls into native code. The attributes carry cached scan ranges and caller counts. RegisterType is the only method with a nonzero CallerCount and a nonzero reference range.

The problem is the type name, not the logic. The interop state struct is being placed under JalmeTro.Lua. Sibling glue classes show this: SwipeDistanceChangedGlue and DragGestureBeganGlue now point at global::JalmeTro.Lua.LuaInterop.State, and a glue class inside namespace JalmeTro.Lua.Glue replaces its using Highrise.Client.BetterLua with using JalmeTro.Lua. If this file keeps the bare global path, it refers to a type the rest of the project is leaving behind. It would fail to compile, or it would bind to a different struct, depending on whether the old global declaration is kept. Either result is wrong for a caller passing one state pointer around.

I will keep the fully qualified global:: form this file already uses and change only the path to global::JalmeTro.Lua.LuaInterop.State. Another route would be to add a using directive and write the short name LuaInterop.State. The files with the bare global form don't declare a namespace that would make that lookup unambiguous, though, and a short name could collide with a leftover type of the same name. The explicit global-rooted path also matches how SwipeDistanceChangedGlue and DragGestureBeganGlue are being updated, so the edit stays mechanical and easy to review.

Nothing else in the bodies depends on the type. The pointer goes into the argument slot as an IntPtr, so the calling convention, the stackalloc size, the exception check and the return values stay as they are. The attributes stay as they are too, including every XrefRange, RefRange and CallerCount value. I also keep the existing comment about the single-slot array. RegisterType's parameter gets the same new type, so anything that registers this glue has to pass the JalmeTro.Lua state.

Beyond this file, every other glue class that still names global::LuaInterop.State or Highrise.Client.BetterLua.LuaInterop.State needs the same treatment. So does whatever code calls RegisterType across these classes, probably a central registration routine. I still need to check whether a global LuaInterop declaration remains anywhere. If it does, leftover references would compile quietly against the wrong type, so I should search for the old names across the project rather than trust the files I edit.

A test should confirm that each glue class's public static methods, including this one's RegisterType and its getters and setters, take JalmeTro.Lua.LuaInterop.State* as their only parameter. A reflection check over the glue types would catch any file that was missed. An end-to-end check that registers SwipeDistanceCanceledGlue on a live state and reads swipeProgress and velocity from Lua would show that the native calls still work with the renamed type.